The frame renderer's ornament drawing, ornament input handling and touch-mode checks call members under names that do not match what the other files use for the same things. The doc comments here already talk about JEFGLJFDGBK and DNPBPLANOCN, yet the code calls IsTouchMode and HandleInput. The shared name Render in particular covers several different drawing routines. Please make each call here reach the member it is meant to reach, matching the surrounding files. Nothing should change in keys, coordinates, hit areas or control flow, so the frame looks and responds the same.

Right now FrameRenderer draws its left, right and bottom ornaments with a call named Render. It clears input with GameClient.ClearKeyPressed and GameClient.ClearKeyDown, gates touch behaviour on GameClient.IsTouchMode, and sizes its tap areas from GameClient.ButtonWidth and ButtonHeight. The comments disagree with the code. UpdateSprites says nothing happens "while JEFGLJFDGBK is false", and the bottom ornament comment says it is "advanced through DNPBPLANOCN", but the code tests IsTouchMode and calls HandleInput. The companion FrameRenderer part, AuctionScreen2 and MenuPanel2 are being moved to the JEFGLJFDGBK, GFKKHICNCNM, POOLIBFBLHJ, FJDEJLKIEEJ and BCLIIIPDCIC names, so this part has to follow or the class stops agreeing with itself.

The main risk is that generic names like Render and HandleInput are not one method each. The other files already send different call sites to different members. One BottomOrnament draw goes to FPJNIEMPMBA, and Unit input paths go to HLFLKFHNCAF, JCOHJDEHGJE or LHDEGBFBAPF depending on the site. So I can't do a blanket rename. I have to pick the right target for each site.

In the first draw routine, the positioned LeftOrnament draw and the BottomOrnament draw both go to LJHDMCBDJJA. In the divisor-based routine, the BottomOrnament draw goes to NJBECPNKMIO. The RightOrnament draws stay on Render in both routines, and I leave them alone. In UpdateSprites, RightOrnament.HasTarget becomes OBIMPBHLILF. LeftOrnament.HasNoTarget and UpdateLocked stay as they are. The unplaced bottom ornament's HandleInput becomes DNPBPLANOCN, which finally matches its comment.

For GameClient, every IsTouchMode read in HandleInput2 and UpdateSprites becomes JEFGLJFDGBK. ClearKeyPressed becomes GFKKHICNCNM and ClearKeyDown becomes POOLIBFBLHJ, with the key codes unchanged. IsKeyPressed, SetKeyPressed and IsMouseDownInArea keep their names.

The tap rectangles in UpdateSprites switch from ButtonHeight and ButtonWidth to FJDEJLKIEEJ and BCLIIIPDCIC. The ornament draw positions keep GameClient.ButtonWidth, as the other file still does in one Place call. I still need to check whether BCLIIIPDCIC and ButtonWidth always hold the same value. If they can differ, hit areas and drawn positions could drift apart, and that would need a follow-up.

There are alternatives, like adding readable wrapper members or keeping IsTouchMode as an alias, but I'm not doing that here. The sibling files already call the short names directly. A second set of aliases would hide exactly the kind of wrong-target binding I'm trying to remove.

The offsets, the divisor arithmetic, the early return in UpdateSprites when JEFGLJFDGBK is false, and the early return after advancing an unplaced bottom ornament must all stay exactly as they are. HandleInput2 must keep its branch order: attack key first, then the touch-gated cancel, then the touch-gated down path, with SetKeyPressed(19) before DownButton.Advance. Nothing in the arithmetic moves. Only the names change, so the comment explaining the 222 anchor for ScaledHeight 240 still holds.

Other files in the project that call FrameRenderer or these GameClient members probably need the same treatment. I'll search the rest of the project for IsTouchMode, ClearKeyPressed and ClearKeyDown before building.

For tests, I'd drive HandleInput2 with touch mode off and on. The checks are that the cancel and down paths fire only with JEFGLJFDGBK true, and that the exact key codes (0 and 4, 19 and 73, -71 with 19 set afterwards) are cleared or set. For UpdateSprites, I'd check the following:
- Nothing happens while JEFGLJFDGBK is false.
- An unplaced bottom ornament is advanced through DNPBPLANOCN and the tap test is skipped.
- A press inside the right-hand rectangle calls Retreat when OBIMPBHLILF is false.

For drawing, a recording canvas should show each ornament drawn at the same coordinates as before, through the intended member.